The layout code in GameUI and in several neighbouring UI controllers has local variable names that mislead readers. Some are capitalised as if they were types. Some describe the wrong screen corner. Some are single letters. Some temporaries hold a value for one line and are then returned or used once. This makes the positioning maths hard to check and easy to break. I want these names to say what they hold, in lower camel case, and the pointless temporaries folded away. Runtime behaviour should stay exactly as it is now.

In GameUI, the two places that set up the timer each declare `TimerTransform` and `TimerButtonCollider`. Both are capitalised like members or types, and the collider belongs to the timer, not to a button. I'll rename them to `timerTransform` and `timerCollider` in both branches. Each branch declares its own locals inside its own `if (GameObject.Find("Timer"))` block, so the names cannot clash. The position expressions stay the same: the sphere-adjacent x uses the sum of the half-widths of the two colliders, and the other branch uses `leftTopPosition.x` plus the timer's half-width. Both keep `selectorYOffset` and then disable the collider. In the method that returns the screen y of the options button's bottom edge, `pos` exists only to read `.y`, so I'll return `WorldToScreenPoint(...).y` directly.

The same cleanup reaches into other files. TopBar's `centerLeftTopPosition` and `centerRightTopPosition` are really the screen's top-left and top-right corners. OptionsBoardController uses `t`, `t1` and `t2`, which should name the buttons. The worst case is CardSetSelectScreenController, where `topLeft` actually holds screen y 0, which is the bottom. There I have to rename carefully so that every use, including the dialog midpoint, still reads the same world point. I'll also check whether the "Despite the names" comment still makes sense. Where a temporary only forwards a `GetComponent` call, as in EndLevelDialogController and the toggle setup, I'll inline it. Probably the `as SoundFxManager`/`as MusicManager` casts can go as well, but I still need to check that `GetInstance()` already returns the concrete type.

This is a pure rename and inline, so there should be no behaviour change. The risk is renaming one occurrence and missing another, which the compiler would catch, or silently swapping two points, which it would not. A test or a visual check should confirm that the timer, options button, score stat, keypad and card-set bars all land in the same positions as before.